Two faults need fixing. First, when a terminal is set up again before it has ever answered, the old worker is thrown away without saving its last paid check, so that check is lost. Re-adding a terminal should hand the last paid check over the same way a normal removal does. Second, the logging service can silently drop messages. A single failed write (for example, a missing folder) or an error logged without an exception should not stop later messages. Disposing the logger should flush everything still queued.

In the terminal handler's re-add path, the code calls `_state.TryRemove` and then `RemoveTerminal(terminalId)`. Because the entry has already been taken out, `RemoveTerminal` finds no key, logs and returns. It never saves the last paid bill to TERMINAL_LAST_PAIDCHECK or unlocks the selected bill. I'll switch to `TryGetValue`, which only reads the entry and leaves it in place, so the branch unsubscribes `ReceiveFromCynolia` from `OnSendToEcr` with the entry still there. `RemoveTerminal` then does the full teardown. Re-implementing the save inline would duplicate logic, so I'm not doing that. While there, the feature lookup in `_scripts.First(...)` throws for a terminal that no script lists. I'll fall back to the first script, which is probably what setup assigns, though that is worth confirming.

In `LoggingService`, the consumer loop has no try/catch, so one failed `File.AppendText` ends the task and every later message is lost. The Error branch only writes inside `while (ex != null)`, so an error with a null exception writes nothing. `Dispose` also calls `CompleteAdding` and then immediately disposes the collection, racing the consumer. My plan is to wrap each message's write in a try/catch and turn the loop into a do/while with `ex?.` so a null exception still yields one line. I'll keep the consumer task in `_consumer` so `Dispose` can wait for the queue to drain before disposing.

Tests should pin down both behaviours. For the handler, re-adding TerminalB must produce a new worker, and exactly one row with CheckId 78 must remain in the table, which the test then cleans up. For the logger, one write fails while the folder is missing, and the error without an exception and the 100th message must both appear in the single file after `Dispose`.